On a device with little memory, the plugin manager should load the campaign config meant for that device's memory tier. Today, when the main config lists several tiers (for example 1024 and 4096), a 1 GB device appears to end up with the campaign for a larger tier. It then gets the wrong remote parameters, such as the video ad currency count. Low-memory devices need the tier that actually matches them, and a test should cover this.

The campaign selection loop walks `ads_memories`. For each tier where `systemMemory <= ads_memories[i]` and the config has an `ADS_CAMP_MEMORY_<tier>` entry, it assigns `conf`. Nothing stops the loop after the first match. A 1024 MB device therefore satisfies both the 1024 and 4096 conditions, and the last match wins. The tiers are probably listed in ascending order, so that last match is the larger tier. The fix in the plugin manager is to break on the first match, so the smallest qualifying tier is kept. Reordering the loop would also work, but it would be more invasive than stopping early.

The test should use a 1024 MB device and a main config that defines both `ADS_CAMP_MEMORY_1024` and `ADS_CAMP_MEMORY_4096`, each pointing at a campaign file with a different `VIDEO_AD_CURRENCY_COUNT`. It should assert two things: that `PMLoadedCampaign` names the 1 GB campaign URL, and that the parameter resolves to that file's value of 20, not 40. Checking both means the choice of file and the merged values are each pinned down. The test sets the stubbed `SystemInfo.systemMemorySize`, so the fixture needs a `Dispose` override that puts it back to 4096 before calling the base. Otherwise the low-memory setting would leak into other tests in this class that depend on memory tiers.